The Scan button in the home window does nothing, so there is no way to rescan the bus for modules while connected. Clicking it should discover and re-read every module again. The device label should also stop throwing on gateway types other than Kvaser or Peak.

Right now OnScanCommand has an empty body, so Scan is a no-op. The connected device label works out an index from GatewayType with a switch: Kvaser maps to 0 and Peak to 1, and anything else throws NotSupportedException. It then indexes GetAvailableGateways() by that position. That ties the label to the order of the list, and it throws from a property getter. I'll look the gateway up by its Type with FirstOrDefault. If none matches, I fall through to an empty channel set, so the label just falls through past the loop and never throws.

For Scan, I call _networkObject?.Discover(), with a null check because the network may not be there yet. The device list has to listen to the current network after a protocol change. Otherwise rediscovered modules go to a stale handler, which is why DeviceRepository is being changed to follow the network again. Tests should check two things. First, a second Discover while connected finds the module again, so found goes from 1 to 2, and nothing extra happens in between. Second, after a protocol switch the old handler has no subscribers and the new one has exactly one each for the repository.